When the selected rung changes and the previous rung is detached, its overlay, timer or hover handlers can stay active, depending on that rung's state. Leaving a rung should always clear all of them so nothing from the old rung lingers.

On detach, the code unsubscribes from the old rung's PropertyChanged and then calls ManageSynchronization with that same controller. That method probably decides from the rung's current state whether to show or hide the overlay and hook the mouse handlers. So if the rung being left is still in a synchronizing state, detaching probably re-applies its overlay and handlers instead of removing them. Reusing ManageSynchronization here is the wrong tool. Detaching needs an unconditional teardown, whatever state the rung is in.

So the detach path will remove _adorner from _adornerLayer, call StopTimer, and unsubscribe OnMouseEnter and OnMouseLeave on this control plus AdornerOnMouseEnter and AdornerOnMouseLeave on the adorner. Unsubscribing a handler that was never attached is a no-op. I still need to check that removing an adorner that isn't currently in the layer is harmless, and that StopTimer tolerates a timer that isn't running. Attaching the new rung should still go through its own path. A test should switch selection away from a rung that is synchronizing and assert that the overlay is gone, the timer is stopped, and hovering no longer triggers the handlers.